The Oracle 9.0.7 schema classes, the SALES_TAX one among them, spell out fully qualified type names on every use: BelnoLin.FieldObjectDefinition in each column definition, and Synergy.EngineTypeEnum in the version property. This makes the long column tables noisy and hard to scan. It also makes the classes depend on where those types sit in the namespace tree. I want all of these classes to use the short type names consistently. The reported version and the column definitions (names, types, sizes and key flags) must not change.

Each class under BelnoLin.Schema.Oracle907 builds a new ObjectVersion for 9.0.7 with the Oracle engine type on every read. It also fills a static SortedList of column definitions once, under the lock-and-flag pattern the comments describe. Every one of those spots qualifies its types in full. Because the classes live inside BelnoLin.Schema.Oracle907, C# name lookup already walks outward to BelnoLin. So FieldObjectDefinition should bind with no prefix, and the BelnoLin. on the field type, on the property type and on each constructor call is plain clutter.

EngineTypeEnum is the part I need to check. Dropping the Synergy. prefix only compiles if the name is reachable from these files, either through a using directive for that namespace or because the type is visible from an enclosing namespace. I'll look at the top of each file and the project's usings before I touch them. I'd rather rely on normal lookup than add alias directives. An alias would be one more thing to keep in sync across dozens of near-identical schema classes, and the goal here is less noise.

The edge case to watch is name shadowing. If a type called FieldObjectDefinition or EngineTypeEnum exists in BelnoLin.Schema or BelnoLin.Schema.Oracle907, the short name would bind to it instead of the intended one. That would either fail to compile or quietly switch types. I'll search for such names before I go ahead. The same edit has to go into every sibling schema class in this namespace, including the two-column, three-column and larger tables, so they stay uniform. I leave the static-list initialisation, the flag ordering and the existing comments alone.

Since nothing about behaviour should change, the build is the main check. A test should pin that down. For SALES_TAX, Fields should still return exactly ID, DESCRIPTION, GL_ACCOUNT_ID, RTN_GL_ACCT_ID and VENDOR_ID, with ID as the only key and with sizes 15, 40, 30, 30 and 15. The version should compare equal to 9.0.7 Oracle by value, not by reference, as its comment says.